Three small gameplay bugs need fixing. When the player is hurt, the heart icon shrinks below its configured "dead" scale and flattens to zero depth, instead of staying between the dead size and the full size. Ice freezing a barrier that is already smashed counts it again in the round, career and challenge stats. The creature's laugh after a run of scientist kills only fires correctly in the first round, because later rounds keep counting from the previous round's total. Each should behave per round and within its intended range, with tests that keep it that way.

In HeartHealth the target scale for the front heart comes from the health fraction, health divided by PlayerProfile.health. The span between originalScale and deadScale is scaled by that fraction, but the result is used as the scale itself, so the heart shrinks towards zero rather than towards deadScale. The z component shows it clearly: original and dead z are both 1, so the span's z is 0 and the heart ends up with zero depth. The fix is to start from deadScale and add the scaled span. I could instead lerp between deadScale and originalScale, but adding deadScale keeps the existing variables and shape of the code. The bar's numbers are worked out in the next lines, but I leave them alone here.

In Crate, Freeze shows the ice sprite and calls UpdateStats, because the comment says freezing counts as a smash or detonation for stats. Nothing stops it running on a crate that is already broken, so a barrier smashed by the creature and then caught in an ice blast is counted twice. An early return when broken is already set is the simplest guard. It also keeps the ice sprite off a crate that is already gone. The path that smashes a crate probably sets broken, and freezing a standing one should leave it broken too. The test relies on both of those, so they need a look.

In SoundManager the breakout case starts the playing music, stops the lab source and plays the breakout clip. The laugh probably compares roundScientistsKilled against lastScientistsKilled. Between rounds roundScientistsKilled is cleared but lastScientistsKilled is not, so the second round's kills are measured against the first round's total and the laugh comes late or never. Resetting lastScientistsKilled to 0 at breakout ties it to the start of each round. That is where the round visibly begins in this class, rather than wherever the stats are cleared.

None of these need changes elsewhere. I still need to check that nothing calls Freeze expecting it to re-show ice on a broken crate.

The tests go with the other staff tests. For the heart, I set PlayerProfile.health to 150, give the front heart a scale of 40 by 40 by 1 and a dead scale of 8, call UpdateHealth(50), let the tweens run, and expect x and y of 8 plus 32/3 and z of 1. The tweens and sprites are minimal stubs, disabled, with a short duration.

For the barriers, I smash one through OnTriggerEnter with the HEADSTART ability so it takes no damage, then freeze both. The standing one must end up broken, and the round, career and challenge barrier counts must each be exactly 2, not 3. For the laugh, I hook AudioSource.heard and count the laugh clip. I post a breakout, set 21 kills and expect one laugh. Then I clear the round count, post another breakout, set 21 again and expect a second laugh. Every test ends by asserting there are no engine errors.